The WeChat contact code in the backup namespace uses misleading local variable names. In Assign, the copied-from object is called "dst". In the list's Find and Add, contacts are called "thread" or "WeChatContact". These names make the code harder to read and invite mistakes. I want clear, consistent naming with no change in behavior.

In Assign, the argument is cast with "as" to IWeChatContactItem and stored in a local named dst. The code then copies WeChatId, UserName, Type, CertificationFlag and EncodeUserName from it into this. The name is backwards, because that object is the source, not the destination. In the contact list, Find loops over items called thread and casts each to a local named WeChatContact, which is PascalCase and reads like a type. Add names the new WeChatContactItem thread too, probably carried over from code that handled message threads.

I will rename all of these to contact, or item for the raw loop variable in Find. I am renaming rather than restructuring, so the null check, the cast and the case-insensitive UserName comparison stay exactly as they are. The renames are local only, so no callers need to change. Existing tests of Assign, Find and Add should pass unchanged. What they should pin down is that fields copy from the source and that lookup ignores case.